Generating a revised return crashes when a party has no PAN reference number stored (null rather than empty). Some party records can also come out with a change-type or PAN reference value that belongs to the previous party. Each party's fields should reflect only that party's data, and missing reference numbers should produce empty fields without an exception.

Add is a single variable reused as each party's fields are built. Before the change-type checks (IsUpdate and the following flags), nothing clears it. So when none of the branches assigns a value, it probably still holds whatever the previous field or party left. The 24Q PAN reference block has the same gap. If the date is not above 2009, or the PAN isn't PANAPPLIED and PANREFNO is empty, Add can keep a stale value. Separately, p1.PANREFNO.Length and p1.LstPartyEmpPANRefNo.Trim() throw a NullReferenceException whenever those properties are null, which is probably the case for parties loaded without a reference.

I'll clear Add to an empty string right before each of those two decision blocks. That makes the no-match path write an empty field, not an inherited one. I'll guard PANREFNO with string.IsNullOrEmpty and add a null check before trimming LstPartyEmpPANRefNo. I'm keeping the existing branch structure and ordering, so update still wins over delete. Other places that read these properties without a guard are worth a look too.

Tests should pin down four things. A 24Q party after 2009 with a null PANREFNO gets an empty field and no exception. A party with a null LstPartyEmpPANRefNo doesn't throw. An unflagged party that follows a flagged one writes an empty change type. A party flagged both update and delete still writes "2".